Confirming two-factor set-up can succeed twice when two confirm requests for the same user arrive close together, and each may receive recovery codes. If a new set-up starts between checking the code and switching it on, the user could also be enrolled with a seed they never verified. Only the confirm whose verified seed is still pending should enable two-factor and get codes. Any other confirm should be refused with the usual "start the set-up first" message.

Today the confirm path reads the row, checks the 6-digit code against `row.PendingEnc`, records success with the throttle, and then runs an UPDATE filtered only by `user_id`. That UPDATE copies `pending_enc` into `secret_enc`, clears `pending_enc`, sets `enabled`, and then recovery codes are issued. The comment says a second confirm "finds PendingEnc null", but that only holds if it reads after the first one has written. Two requests that both read before either writes will both pass the check, both update, and both issue codes. A pending seed replaced in between would also get copied in unverified.

I want the write itself to carry the condition. I'll filter on `enabled = false` and `pending_enc = @P`, using the seed just verified, and check the row count. If it is zero, I return the same validation error used when no set-up was started. A single conditional statement avoids adding a transaction with row locks. Tests should run two confirms with the same code at the same time, expect exactly one to get recovery codes, and check that a confirm fails once the pending seed has changed.